When the game pushes the player's coin and hint totals to the UserDataTable row, the PlayerPrefs values are read only after the query finishes. That is probably off Unity's main thread and possibly frames later. Sync should send the totals as they were when it started, across every MyTouch scene.

Right now each sync builds a query on UserDataTable filtered by the current user's name and calls FirstAsync. Inside the ContinueWith lambda it then calls PlayerPrefs.GetInt("coins") and PlayerPrefs.GetInt("total_hint_used_count"), assigns them to total_coin_count and total_hint_used_count, and calls SaveAsync. The continuation runs when the query finishes, and that is probably on a worker thread. Unity's PlayerPrefs is meant to be used from the main thread, and the values it returns may also have changed by then.

The simplest fix is to read both ints into locals (totalCoins, totalHints) on the calling thread, just before FirstAsync, and have the lambda only assign the captured locals. I prefer this to posting work back to the main thread, because the lambda then touches no Unity API at all. The same pattern repeats in many MyTouch scripts, so each copy needs the same edit, and the remaining copies still need a look. A test should check two things: the saved values match PlayerPrefs at the moment the sync starts, and they stay the same even if PlayerPrefs changes before the query completes.